After a location is saved or edited in the location configuration screen, the form reloads that province's locations into the details grid through an explicit (DataView) cast on the business-layer result. The method already returns a DataView, so the cast is redundant noise. It should be cleaned up so the refresh reads plainly and keeps compiling if the return type stays the same.

In three places, after a change, the form checks that Infodv.Count is greater than zero. It then calls locationConfigBI.GetLocationsByProvinceCode with the first two characters of column 0 of the current dgDetails row and casts the result to DataView. It assigns that to Infodv and rebinds dgDetails.DataSource. Infodv is used as a DataView (Count, data source), and the lookup probably already returns a DataView, which makes the cast redundant. I still need to check that method's declared return type. If it returns object or a DataTable, dropping the cast breaks the build or the binding, and the compiler should catch that.

Making the method return something more general and keeping the cast would be worse. The plan is to drop the cast at all three call sites and leave the logic untouched. The Count guard, the Substring(0,2) province code and the rebinding all stay as they are. This is not a behaviour change, so a test only needs to confirm that editing a location still refreshes the grid with that province's rows.